The version helpers in the SystemCheck Misc code spell out `System.Version` in full, while the rest of the code names types plainly. That adds noise. They should read cleanly, with the parsing and two-part formatting behaviour left exactly as it is.

`GetVersionFromString` builds a `System.Version` inside a try block and returns null when construction throws, such as for null, non-numeric text or "1.0.0.0.0". The formatting helper stores that result in a `System.Version` local and, when it is not null, returns `ver.ToString(2)`, so "4.7.2046.0" becomes "4.7". Unparseable input like "1.2 beta" comes back unchanged. The full qualification adds nothing, because the file already uses `Exception` unqualified, which points to a `using System;` being in place. The same cleanup pass also drops redundant casts and temporaries in other files.

I just write `Version` in both places. Before doing so I need to check that nothing named `Version` in the `Elroto.Tools.SystemCheck` namespaces, or in another imported namespace, would bind in place of `System.Version`. If something does, the shortening would silently change the type. Behaviour should not change, and existing tests should keep passing. Tests worth keeping are: "4.7.2046.0" gives "4.7", "1.2 beta" passes through, and null or five-part strings give null.